Taking a block reward's mission button should open the theme mission window and leave no reward box behind. Today a box probably stays counted as an open popup after this route, which can hold later input or popups. Both the OK and mission routes should clear it.

The reward test already covers the OK route: merging two 9s shows MsgBoxBlockReward, clicking OK closes it, and the board answers swipes again. The mission route has no test. My guess is that the MissionBtn handler opens ThemaMissionWindow without taking the message box off the window manager's popup count. The box might leave the screen but still be counted, so later code that waits for the count to reach zero would stay blocked. I still need to read that handler and the window manager's close path before I decide where the fix goes. If possible, the box should close the same way on both routes, so the count cannot drift between them, rather than each button adjusting the count on its own.

The test extends the existing reward scenario in order. It first takes one reward with OK, then sets two 9s again, swipes left to get a second reward, and clicks MissionBtn. It then checks that ThemaMissionWindow is on screen and that GetPopupCount is 0. This shows that neither the earlier OK box nor the mission box is still counted. The mission window itself is opened from this route, so its page selection and arrow state also need to behave, and those may need attention alongside.